The app never asks for contact access, so on newer Android versions features that read the phone's contacts fail until the user grants it by hand in system settings. The startup permission request should include reading contacts alongside storage, camera and microphone. Also, some handler in the main activity keeps starting the beep thread, and it should stop doing so.

Today RequestPermissions checks WriteExternalStorage, Camera and RecordAudio. If any of them is not granted, it requests those three under REQ_DANGERS_PERMISSION. ReadContacts is in neither the check nor the request. So when a user has granted the other three, the dialog never comes up again, and contact reads are probably denied at runtime. I add ReadContacts both to the condition and to the requested array. If I only added it to the array, a device where the other three were already granted would never see the prompt. The test harness already writes READ_CONTACTS into granted_permissions.txt, so the emulated app can read contacts there.

Separately, a handler above the ConnectivityTypeChanged subscription calls PortSipManager.Instance.StartBipThread() after it hides tvNotRegistered. I remove that call so the handler no longer starts the beep thread. Whether the thread should be started somewhere else still needs a look. A test should pin down that ReadContacts is asked for when missing, and that this handler starts no beep thread.